Opening the export dialog requires whoever opens it to create the export view's child views by hand before initializing it. If that step is forgotten, the view initializes without children. The export view should manage its own child views during initialization, so opening it is a single, reliable step.

Right now Open gets the "ExportView" from ModelViewManager and calls CreateChildViews on it before Initialize. The doc comment says why: the export view places its children during initialization, so they have to exist first. That is an ordering rule the export view depends on, yet the caller has to enforce it. Any other path that opens this view must repeat the same call in the same order. The cleaner fix is for the export view to make its own child views while it initializes. Open then only calls Initialize with a new MVCInfo and afterwards sets TargetType from the saved export type, falling back to FileTargetGuid.

The export view's Initialize has to change with this, and it is not in this file. Other callers that still call CreateChildViews before Initialize need a look, because they could end up with duplicate children. The target is still set after initialization, so the children (and the loading of the export control) follow it as before. A test should open a document's export and check that the child views exist exactly once and that the last-used target, or the file target when none is saved, is selected.